The location selector row in the backend always takes its usual row styling unless the caller turns off the margin. A caller that shows the selector without the accompanying filter needs a plain row. The selector should let callers say that no filter is shown, so the row is laid out plainly and fits that context.

Today Render takes an optional click callback and a noMargin flag. It returns null when only one location is enabled. Otherwise it builds a DOM.Row whose style is Styles.LocationRow unless noMargin is true, and fills the row with one text element per enabled location, marking the selected ones. A new caller, probably connected to the allowed-locations work for order items, shows these location chips without a filter. In that case the LocationRow spacing is wrong.

I'm adding a third optional parameter, showFilter, defaulting to true. The row style becomes null when either noMargin is true or showFilter is false. Because the default is true, existing callers behave as before. I considered just passing noMargin from the new caller, but a named intent is clearer and leaves room for more filter-dependent behaviour later. The single-location early return stays unchanged. A test should check that the row style is null when showFilter is false and noMargin is false, and that LocationRow still applies when both flags are at their defaults.